The two variables that hold the first (real) input plane's minimum and dynamic range are named as if they were output statistics. They sit right next to the genuine output values, OUTTmin and OUTTmaxmindynamic, which makes the denormalization step hard to read. The names should say where the values come from. Behaviour must not change.

Right after normalizing INData, the code copies INDatamin and INDatadynamic into OUTmin and OUTdynamic. The comment above them says that OUTnorm maps a real output back onto the range of the first plane. Inside the part.INCX branch, the second plane gets its own min and max, so the copies probably exist to keep the real plane's values. Later, OUTT is first normalized with OUTTmin and OUTTmaxmindynamic and then rescaled with OUTmin and OUTdynamic. With "OUT" on both pairs, it reads as though output statistics are applied twice. In fact the second pair is the saved real-input range.

I am renaming them to INDataminRE and INDatadynamicRE. That ties them to INData and to the real plane. I am not reusing INDatamin directly at the rescale, because the INCX branch may overwrite those values before OUTT is computed. The rename must cover every occurrence in the file, or it will not compile, so I still need to search for any other uses. A test should confirm the denormalized OUTT stays identical, both with and without INCX.